The dock guide and drag-hint code in DockManager leans on helpers whose names (ek5, qkb, xku) say nothing about what they do. This makes it hard to see when guides are suppressed and how drag bounds are worked out. The code should state its intent plainly: no guides while dock guides are turned off, and rubber-band bounds derived from the drag action. Behaviour must not change.

Right now DrawGuideShow returns false without showing or hiding anything when ek5() returns zero. The tool window drag path builds its reversible-area bounds from qkb(...), passing xku(DockOperationType) as the fourth argument. Nobody can tell from those names what is being checked. I read the zero test as "dock guides are turned off", so I'll write it as DockGuideStyleInternal == DockGuideStyle.None. That matches the guard ShowDockGuideForms uses alongside this change. The bounds call becomes GetDesiredBoundsFromDragAction, and its flag becomes IsValidInnerDockOperationType. That spells out that it asks whether the operation is a valid inner dock.

I'm not adding a wrapper or a comment around the old helpers, because naming the condition directly keeps the guard consistent across the guide methods. I still need to confirm that ek5() really reduces to the guide style being None, with None as the zero value. Otherwise the early return would change. A test should pin down two things. First, with the guide style set to None, DrawGuideShow returns false and no guide forms appear. Second, dragging a tool window with an inner dock operation produces the same rubber-band rectangle as before.